The company profile page, where a customer edits their own company details, no longer matches the shared profile and field-access code it relies on. That code now has different names for a few things: the flag that marks an actor as the customer, the access level for fields the client may not touch, the validation option for edits made by a customer, and the save argument that used to be called status. The page should use the current names so it builds again. Its behaviour must stay the same: hidden fields are still dropped, validation still applies, and the customer is still recorded as the one who made the change.

Today the page builds its actor with `IsClient: true`. The post handler keeps a posted key only if its `ClientAccess` is not `Private`, the key lies in the posted section (or no section was given), and it is not in `NotAsked`. A key that `CompanyFields` does not know falls back to `Direct`. The handler then merges binding errors with `_data.Validate(..., forProposals: true)` and, for direct fields, calls `SaveAsync(..., "customer", status: null, ...)`. Those names no longer line up with the shared code, so I need to bring this file in step with it.

I'm not changing any logic, only the names. `IsClient` becomes `IsCustomer`. `ClientAccess.Private` becomes `ClientAccess.None`, and I reword the comment to "the client has access to it" so it reads naturally. `forProposals` becomes `byCustomer`, and `status: null` becomes `commit: null`. I could instead add aliases to the shared types to keep the old names working, but that would leave two vocabularies side by side. The other pages are probably being moved to the new names in the same pass, so I won't do that. Before I finish, I still need to check that `None` means exactly what `Private` meant, and not a new, wider level that would drop more fields. I also need to confirm that `byCustomer: true` runs the same rules `forProposals: true` did, and that `commit: null` still leaves the save uncommitted in the same way `status: null` did.

A test should check four things. A posted field whose access is `None` is dropped. An unknown key is treated as `Direct` and kept. A field outside the posted section is ignored. The saved change records the actor as the customer, and a validation error still comes back for the right key.